When building status data for a device fails with an exception, CreateDeviceStatusData still hands back a half-populated object. Callers then treat incomplete status as valid. A failed build should produce no status data at all, the same as an unsupported device does.

CreateDeviceStatusData already returns null for devices that are not controllers or have no path. When something throws while it fills in the object, the catch block logs "Cannot create device status data for FQN" at Error level and then falls through to the final return. That return hands back whatever deviceStatusData holds at that point, which may be partly filled. The doc comment even states this as the contract. Downstream code can't tell a partial object from a complete one, so it may publish misleading status. The simplest consistent fix is to return null from the catch. That gives a single signal, null, meaning "no usable status", and it matches the existing not-a-controller path. I also update the summary comment.

Callers probably already handle null because of the existing early returns, but that is worth checking, and any caller that relied on partial data needs another look. A test should force an exception during construction and assert that the result is null while the error is still logged. It should also assert that a normal controller still gets full data.